The NX2 setup-file converters compute and check the checksum of the extended (partition) area using hard-coded byte offsets. The region's length, though, already comes from the named file-size values. Because the start position, length and checksum location are written in different ways, it is hard to confirm they agree, and a later layout change could update one and silently miss another. The partition checksum should be anchored to the same file-size definitions that describe the layout, in both the read/validate paths and the write path. Existing files must still validate and newly written files must keep the same bytes.

In this converter, the read path and the later validation block sum a region that starts at pDat + 125324. The length is DSO_BIN_DAT_NX2_V24_PARTITION_FILE_SIZE minus DSO_BIN_DAT_NX2_V23x_FILE_SIZE. The result is compared with the UInt16 stored at pDat + 125332. The write path sums from p_wk1 over the same length and stores the result at 125332. It also writes a separate whole-block checksum over the first 119448 bytes at 119448. The length is symbolic but the two positions are bare numbers. The layout's intent is probably that the partition area begins where the V23x layout ends and its checksum sits right after the partition ends, which is exactly what those two constants mean. The sibling converter for the V23 partition has the same pattern, with 121224 and 125320 against the V22 and V23 partition sizes.

I'll express the start offset as DSO_BIN_DAT_NX2_V23x_FILE_SIZE and the checksum location as DSO_BIN_DAT_NX2_V24_PARTITION_FILE_SIZE, in all three places in this file. I could instead add separate named offsets for "partition start" and "checksum position", but that just adds more names that can drift. Tying them to the sizes makes the relation start + length = checksum position hold by construction. I'm leaving the 119448 whole-block checksum alone, since it describes a different region and is outside this fix.

The risk is in the values. This stays a pure refactor only if DSO_BIN_DAT_NX2_V23x_FILE_SIZE really equals 125324 and the V24 partition size really equals 125332. Likewise, in the V23 converter the V22 size must equal 121224 and the V23 partition size 125320. I need to check those definitions before changing anything. If they differ, either the old literals were wrong or the constants are, and existing files could start failing validation. The buffer must also be at least two bytes past the partition size for the UInt16 read and write. That was already true with the literals and still needs to hold. In the write path, p_wk1 is presumably already pointing at the V23x boundary, and that should be confirmed.

The same cleanup goes on elsewhere. The file signature literals, which appear in several spellings, move to one shared name. So do the category byte 0x12/18 check and the version offset of 4. Those sites should get the same value check. For tests, I want a round trip in which a written V24 file reads back with a matching partition checksum. I also want an existing V24 file to validate unchanged, and a single flipped byte in the partition area to trigger the checksum error.